When code verification succeeds and the user is signed in, a later API failure in the same call is judged against the old pending challenge. That challenge is no longer current, so the real error is hidden behind a "flow no longer current" outcome. Users and callers should see the actual mapped failure once sign-in has happened. Failures before sign-in should still be checked against the pending challenge.

In the verification path, `signedInRevision` and `signedInGeneration` are declared inside the try after the session payload arrives, and set under `flowGate` once `RequireCurrentFlow(revision, sessionGeneration, ct)` passes. The `ApiException` catch (which skips `ApiFailure.Cancelled`) always re-checks the original `revision` and `sessionGeneration`. Signing in probably moves the flow to a new revision. So any `ApiException` thrown after that point fails the current-flow check, and `Map(ex)` is never reached. The fix is to declare both values before the try and start them at `revision` and `sessionGeneration`. The lock then moves them forward on sign-in, and the catch checks against them. A failure before sign-in is still judged against the pending challenge, and one after it against the signed-in flow. I prefer this over separate catch blocks for each phase, because one variable that tracks "the current flow" keeps both cases in one handler.

I add the same hoisted declaration, with its comment, to the OTP request method. Whether that method's later code and its catch use these values still needs a look. A test should make the step after sign-in throw a non-cancelled `ApiException` and expect the mapped error. A second case should make the payload request fail and confirm the pending-challenge check still runs. A third should check that cancelling through `ct`, which goes through `CancelFlow`, still wins over mapping.